The level status names are confusing. "Unseen" suggests the level has never been shown, but it actually means never attempted, and it collides with the separate "seen" flag. The completed-and-seen name is also worded inconsistently. Clearer names would make progress tracking easier to read without changing saved player progress.

`LevelAttempted` moves a level to `Attempted` only when its status is `LevelStatus.Unseen`, so a completed level is never downgraded. `LevelSeen` separately promotes `Completed` and `Attempted` to their "and seen" variants. Calling the starting state "Unseen" blurs it with that seen concept. The `LevelStatus` members are being renamed to a not-attempted name and `CompleteAndSeen`, so this class has to follow or it won't compile. I'm renaming rather than adding aliases, so only one name per state exists. The comment about an "unseen level" should probably be reworded too.

Statuses are stored in PlayerPrefs as `(int)` casts, so saved data depends only on the numeric values. I still need to check that the enum's member order or explicit values don't shift, or existing saves would be misread. Other callers of these members need a look as well. Tests should pin down three things. `LevelAttempted` changes only a not-attempted level to `Attempted`. A completed level stays completed. `LevelSeen` maps `Completed` and `Attempted` to their seen variants.